The current player's data is read from many different holders across the client: UserDataManager, UserInfo, Global, GameInfo, LobbyManager and GameData. In the mission list, the session id and the lobby background come from UserDataManager. With several sources, these values can disagree between screens. We want the session id and the timed lobby background to come from the one user manager the rest of the client is moving to.

Right now MissionList builds its getmissionlist and getmissionreward URLs from UserDataManager.instance.myUserData.sid. That happens in SendGetMissionList, SendGetAllRewards and SendGetReward. After the list loads, it checks UserDataManager.instance.lobbyBg against LobbyBg.Pong to decide on the event-mission behaviour. Other classes are being moved to UserManager.instance in the same sweep. Examples are LobbySceneBase's background, EventUIPanel's Halloween check, and the chat and PVP logins. If MissionList stays on UserDataManager, it could send a stale sid or see a different lobby background than the lobby itself shows. So I'm reading the sid from UserManager.instance.myUser.sid and the background from UserManager.instance.TimedInfo, the same property LobbySceneBase and EventUIPanel now use.

I'm keeping the change narrow. The URL shapes, the callback names ("onSuccess", "onSuccessReward", "LoadTitle") and the Pong branch logic stay as they are; only the data source moves. I'm not adding a local cache of the sid, because a sid read at request time follows any re-login. Other callers of UserDataManager still need a look before that class can go away. A test should pin the request URL to "getmissionlist?sid=<myUser.sid>". It should also check that with TimedInfo set to Pong and a non-empty list, the event-mission path still runs.